The sold-products report for a branch and date range does not return the right items when both kinds are requested. The DAO documents type 3 as meaning "both" products and services. Asking for it should return every sold line: a sale note's coffee and its grinding service both. At present only part of that comes back, so daily sales totals are incomplete.

ProductovendidoManagementXpo.ToSelectAllProductoVendidoBySucursalXpo takes a branch id, two further numeric filters (passed as 0 here), a date range, and an item-type selector. The DAO documents 3 as "both kinds". The way the type filter handles 3 probably does not give the union of ItemType.PRODUCTO and ItemType.SERVICIO. It may compare TipoItem for equality with 3, which matches nothing, or it may fall through to just one kind. I still need to read that branch. The fix belongs in the query criteria, not in callers. When the selector is 3, the TipoItem restriction should be dropped or widened to cover both values. The 1/2 behaviour stays as it is.

The test should pin the end-to-end result. In a fresh bodega, one RemisionXpo is dated now, flagged CuentaCorte and IsPagado. It has one product line (CAF-1) and one service line (SRV-1). After committing, a new session runs the query for today through tomorrow with type 3, and exactly those two codes should come back. Ordering the codes keeps the assertion independent of row order. Reading through a new session makes sure the data comes from the store and not the session cache. I should also check that the other filters at 0 mean "any".